Starting the game with no save file can fail during Form1 load. Setting up the Roll and Menu buttons repaints the form, and the paint code reads the scores array before it has been sized. Also, Undo should start disabled whether or not a saved game was restored.

Today Form1_Load calls MakeRoundButton(btnRoll) and MakeMenuButton(btnMenu) right after FullForm. That is before arrScores is ReDim'd to (Panel, 15) and before FormInit fills it. Those helpers hide the form buttons, and hiding them repaints the form. The paint path reads arrScores, so at that point it reads an unsized array. The fix is to move both calls to just after ReDim and FormInit, with a comment explaining the ordering. I'm not adding a guard in the paint code that skips an unsized array: the repaint should simply happen after the scores exist. The file's own comment already uses this approach for FormInit.

Separately, mnuUndo.Enabled is only set False inside the ReadSaveFile branch. On a fresh start with no save file, it keeps whatever state it had before. I'll set it after the If, so it applies in both cases. A test should start a game with the save files cleaned and check that the form is visible and shows an empty sheet. It should also check that the image buttons exist and that btnRoll is hidden.